The host console's object inspect command prints a GameObject's active state and position, but not its rotation. It also doesn't say whether an attached AudioSource is playing. Both are needed to debug orientation and sound problems at runtime without attaching the editor.

Today the inspect path finds the first GameObject with the given name, including inactive ones. It prints a header with name, activeInHierarchy and transform.position, then lists each component except plain Transforms. A few component types get special lines: TMP_Text shows its text and RectTransform shows its rect. After that, instance fields are dumped by reflection. Rotation is missing from the header. AudioSource.isPlaying is a property, not a field, so the field dump probably never shows it. That leaves no way to tell from the console whether a sound is actually playing.

I'll add rotation to the header. I'm using eulerAngles over the quaternion because it's readable, and world space stays consistent with the world position already shown. For audio I'll add one more per-type special case in the same style as the text line. A test should check that the header includes the euler rotation and that an AudioSource reports its isPlaying state.